When a map has a primary biome, that biome covers the entire map, and the available biomes the player picks do nothing. The primary biome should instead shape the start area around the origin and blend smoothly into the available biomes, which make up the rest of the map. With no available biomes, the primary should still cover everything. The biome editor, which shows one edited biome, must keep showing it alone over the whole map. Players should be able to choose both the starting terrain and the wider world.

Right now `SampleBiomes` checks for a primary biome with a `genFunction` and, if there is one, returns `ProcessBiome` for it at every point. The noise-cell sharing of `availableBiomes` only runs when there is no primary. So the two settings are effectively either/or, and choosing available biomes alongside a primary has no visible effect.

I want the primary's weight to depend on distance from the origin. It is full within `terrainSize`, falls linearly to zero at `terrainSize * 2`, and is zero beyond that. When the available list is null or empty, the weight is forced to 1 so the old whole-map behaviour holds. I'll move the existing available-biome code into its own method that sets `height` and `biomeIndex` and returns the pattern. `SampleBiomes` then calls only what it needs: the available biomes when the primary share is below 1, and the primary when the share is above 0. Heights are lerped so the ground is continuous across the transition ring. A pattern can't be blended, so the primary's pattern wins at a share of 0.5 or more, and `biomeIndex` goes to -1 there. A hard cutoff at the chunk edge would be simpler, but it would leave cliffs.

`BlockManager.RebuildSingleBiome` relies on the primary covering everything, so it has to clear `availableBiomes` on the cached settings before rebuilding. Otherwise the edited biome would appear only near the origin. A test should pin down four things. The start heights stay the same when the available biomes change. The far ground does change with them. With only a super-flat biome available, far ground never rises above sea level. Switching the primary biome changes the start.